Several test classes carry their own copies of the same helpers: a loop that runs frames until a condition holds, a lookup for a team's base, and the restart-then-launch sequence that checks prefs survive a relaunch. The copies have drifted; some spell out the scene load, catalogue load and wait by hand. The tests should share one version of each helper so they stay short and consistent.

In the PvP tests, Until runs up to 3000 frames with a 1 ms sleep between them and then asserts the condition. BaseOf picks the first base of a team that is OnTeam. Both are private statics. SocialTests repeats the same loop inline and has its own local Of. The PvP rematch test simulates a new launch by calling Play.Restart, Runtime.LoadScene("FirstScene"), Play.CatalogueLoaded and then "wait 2". That is what Play.Launch already does, judging by LevelPlayTests doing the same by hand. StoreTests and PowerTests each wrap Restart plus Launch in their own Launch overloads.

I'm moving Until and BaseOf into the shared Play class, which PvpTests already imports statically, and adding Play.Relaunch, which is Restart followed by Launch and returns what the level select shows. In PvpTests the private helpers and the now-unused System import go away. The relaunch becomes Relaunch, followed by the secret code and PvP button commands without the leading "wait 2", since Launch probably ends with that wait. The other classes switch to Until, BaseOf, Launch, LevelSelect or Relaunch.

The tests themselves should assert exactly what they did before. In particular, the PvP win and loss counts and the 50% win rate must still be kept over a relaunch.